Several Blazor pages store awaited results in throwaway locals, such as ItemId, result, c and res, and then copy them into fields on the next line. The extra names add noise and tend to be misleading; ItemId actually holds a category id. The wanted outcome is to assign each awaited result straight to its field, with the same behaviour and the same ConfigureAwait usage.

In this page, the category lookup awaits CategoryClient.GetCategoryIdByTitleAsync(ItemCategory, ItemType) into a local int named ItemId and then copies it to ItemCategoryId. The user lookup awaits tenantClient.GetCurrentEGUserAsync() into result and then copies it to egusercontainer. Neither local is used anywhere else. Worse, ItemId is misnamed and its casing clashes with the field. Assigning the awaited value directly gives the same ordering: the category id is still set before GetItemsAsync uses it as the filter, and egusercontainer is set before UserGroups is read.

I keep ConfigureAwait(false) exactly where it already is and do not add it to the user call, so the continuation behaviour does not change. The same pattern appears in the other pages: LoadItems, the GetCurrentEGUserAsync(false) call, and both GetFunctionRooms calls. I clean those up together. The change is behaviour-neutral, so existing page tests should pass unchanged. A render test that checks items load with the resolved category id would confirm it.